In the execution project's structural-system form, the small help images beside the wind and seismic data do nothing useful when clicked today. One sits on the actions page and one on the steel page. Clicking either should open the location map. Picking a place there and accepting should fill in the map-derived values, such as the wind zone, and mark the project as changed. Users should not have to look these values up and type them by hand.

The two "ir a" help controls on the structural-system form are Control_ir_a on the actions page and Control_ir_a1 on the steel page. Each raises an Evento_click_co_rato event. The form probably has no handler wired to that event, so a click goes nowhere. I'll add one handler that listens to both events. It builds a Mapas.form_mapa with the form's catalogue, project and general connections, passes in the language directory and the current language, and shows the map modally. Only on OK does it call cargar_valores_mapa and set modificado. A cancelled map must leave the data untouched and not dirty the project. Sharing one handler keeps the two images consistent, because they do the same job. I reuse cargar_valores_mapa rather than copying its field assignments here.

The existing form test in ProyectoejecucionTests should pin this down. A timer watches for visible form_mapa dialogs. It sends a left mouse-down at 151, 93 to pbx_dibujo_mapa through reflection and presses btn_Aceptar. The test clicks Lbl_axuda in both controls, asserts that the map opened twice, and checks that lb_zona_eolica then reads "Y", which is Lugo's wind zone.